Several pieces of the combat and sensor UI have no end-to-end coverage, so they can break silently. Nothing checks that clicking a sensor contact in the system view's contacts panel opens its details, or that the contacts age filter's current value is one of the choices it offers. Nothing checks that every field of a combat log row has a matching grid column. Nothing checks that dragging a weapon onto a fire control in the engagement window assigns it. I want regression tests that drive each flow as a connected player would.

This test class already has a pattern I can reuse. It starts a ServerFixture and quick-starts a player. It turns on SM mode through the console, spawns a hostile fleet, and lets the game run with RunUntilAsync until something happens in the world. The existing test waits for the defender to fire on the hostiles. What the class does not do is look at what the client receives. It only watches server-side events. So I want tests that go through the same command channel the client uses and assert on the UI.Update, UI.Patch and UI.OverlayWindows messages that come back.

For the contacts click, I first need a contact to exist. I spawn the hostile fleet at the coordinates of "Survey Squadron 1", which I get from LookupAsync, and run until the world holds any SensorContact component. I format the console command with FormattableString.Invariant so that decimal separators stay culture-independent. Then I switch the side tab to "contacts" and set the age filter to "All". The default filter might hide a fresh contact, so setting it removes that source of flakiness. Next I wait for a patch to the contacts tree that contains a node whose id starts with "sensor_contact_". I send that node's own command and payload, so I don't hard-code what a click does. The test passes when sv_sensor_contact_detail_panel is patched to true.

For the age filter, I read the items of sv_sensor_contact_age_group from the initial system_view update. After switching tabs, I assert that the value the group gets patched to is one of those items. This catches a selected value that drifts away from the values the filter offers.

For the combat log, I count CombatBeamAttackEvent through the IEventBus and wait until at least one shot has fired, so the grid is sure to have a row. I open the combat log and collect the columns' field names. Then I require every property of the first row to have a column, except "id" and "isSelected", which are row bookkeeping and not display fields.

For the engagement window, I spawn a "Hostile Beam Escort" for Humans at Earth through the staging endpoint. I open naval organization, then send core.engagement.open for that ship. In the overlay's engagement_assignment_tree I pick a BeamFC node that has no BeamWeapon beneath it, so the assignment is observable, and I pick any BeamWeapon node. The tree has to expose onNodeMoved as a string command, and I send that command with nodeId and targetId. To confirm the move, I reselect the ship and wait for a patch in which the fire control node contains the weapon. Re-reading the state this way checks the stored assignment, not just an echo of my command.

Two details matter in these tests. I record player.Count before the commands whose patches or overlays I wait for, and wait only on messages after that mark, so an earlier patch can't satisfy the wait. Some patches carry the same viewId more than once, so I read the last entry. The JSON walking needs System.Text.Json, and I import SweepFleetTests statically so I can reuse its Find and Descendants helpers. I still need to check that those helpers are accessible and behave the way I assume.